The logon request to Alsaria builds its form body with a small hand-written percent-encoder for the contract number, password and list code. This private helper duplicates what the framework already offers for form-URL encoding, and its output differs from standard form encoding (for example, a space becomes "%20" rather than "+"). I want these three fields encoded the standard way, still using the ISO-8859-1 encoding passed in, and the custom helper gone. This leaves less code to maintain and sends the logon body in the conventional form encoding.

The logon method builds `message` by interpolation. Only VERTRAG, PASSWORT and SECURID go through `FormEncode(value, encoding)`. That helper turns a null value into an empty string and converts the value to bytes in the given encoding. It keeps ASCII letters, digits and `-`, `_`, `.`, `~` as they are and writes every other byte as `%` followed by two uppercase hex digits. So it is a strict RFC 3986-style percent-encoder, not the application/x-www-form-urlencoded scheme the body claims to be. A space comes out as `%20`, and there is a whole loop of byte handling in this class that has nothing to do with logon logic.

Instead of tuning that loop, I will call `HttpUtility.UrlEncode(string, Encoding)` with the same `encoding` argument. That is the framework's form encoder, and it accepts an encoding, so non-ASCII characters such as umlauts still become their single-byte ISO-8859-1 escapes. That keeps the existing comment about ISO-8859-1 accurate. It needs `using System.Web;`, and the project probably needs to reference the assembly that provides `HttpUtility`, which I still need to check. `System.Text` stays imported because `Encoding` is still used. With the helper gone, `StringBuilder` may no longer be needed there, but that is harmless.

Some edge cases shift, and I accept them because they match standard form encoding. A space becomes `+`. Characters like `!`, `*`, `(` and `)` are probably left unescaped, `~` is probably escaped, and hex digits are probably lowercase; servers decode hex case-insensitively. For null, I expect `UrlEncode` to return null, which interpolation renders as an empty string, so the old behaviour stays. The masked `logMessage` is not affected, since it never used the encoder. The other fields (language, bank name, client version) are still inserted raw, and I am not changing that here.

A test should pin down the encoded body for a few inputs. A plain alphanumeric contract number should pass through unchanged. A password with a space should contain `+`. A value with `ä` or `ß` should produce the ISO-8859-1 byte escape and not a UTF-8 sequence. A password containing `&` or `=` should be escaped so it cannot break the form fields. A null code should yield `SECURID=` with an empty value.